GroupName and FlowBreak on the TuileGraph user control are registered as dependency properties with Tuile as their owner. That makes them unreliable on TuileGraph instances. Binding and setting these properties in XAML on a TuileGraph should work as it does on Tuile.

In this file, GroupNameProperty and FlowBreakProperty are registered through DependencyProperty.Register with typeof(Tuile) as the owner type, while the CLR wrappers GroupName and FlowBreak belong to the class being defined here. This looks like a copy from the Tuile control where the owner argument was never updated. WPF keys a dependency property by name and owner, so TuileGraph ends up declaring properties that claim Tuile as their owner. If Tuile registers the same names, this probably fails at type initialization with a duplicate registration. At best the metadata and XAML resolution point at the wrong type. Either way the defaults of string.Empty and false do not reliably apply to TuileGraph.

The fix is to pass typeof(TuileGraph) as the owner in both registrations. I am not switching to Tuile's properties with AddOwner, because TuileGraph does not appear to derive from Tuile and keeping its own properties matches the existing pattern. The other Register calls in this file still need a look for the same slip. A test should construct a TuileGraph next to a Tuile, set both properties, and read back the values and defaults.